Some UI request DTOs carry a ProjectId in their route but do not declare the project-specific marker. One example is the test configuration combo-elements-for-linking GET. Code that relies on that marker (probably project scoping or validation) therefore skips these requests. They should be recognised as project-scoped like their siblings.

TestConfigurationComboElementsForLinkingGetRequest is routed at /ui/projects/{ProjectId}/testconfigurations/comboelementsforlinking. It implements IRequestComboForLinking, IReturn<ElementsForLinkingResponseCollection> and IRelatedTo<TestConfiguration>, but not IProjectSpecificDto. Sibling requests such as TestConfigurationDeleteRequest already declare IProjectSpecificDto. Any pipeline logic that detects project-scoped requests through that interface probably ignores this one, even though the path has a ProjectId. The same gap exists on the Test and TestHost combo requests, on RequirementGetAllRequest and on EntityLinkedToTestGetAllByTestIdRequest. Several by-id requests also lack IEntityIdSpecificDto<int>. I'm fixing all of these together.

I'm adding the marker interface rather than special-casing these types in whatever consumes it, because the marker is how the codebase already expresses this. The class probably already has a ProjectId property, since the route binds it. I still need to confirm it matches what IProjectSpecificDto requires. A test should check that this request type is assignable to IProjectSpecificDto and that ProjectId is populated from the route.